In the monitor split editor, setting a DPI in one area's settings dialog can change the wrong area. If the mouse has moved over another area by the time the dialog's DPI is confirmed, that other area gets the new DPI, and the area the dialog was opened for keeps its old value. For example, after splitting horizontally, opening the upper area's dialog while hovering the lower area sets the lower area. Each dialog should always update only the area it belongs to. The editor's split-line label drawing should also stop leaking GDI objects on every paint.

The DpiSet handler attached to each entry of dpiSettingsDialogList finds its target with artificialMonitors.FindIndex. It matches on splittedArtificialMonitor.LayoutRect.Location. That field is the hovered area, and the mouse-move path resets it on every move. The comment there says it tracks the area "because right-click and the DPI handler use it". So the handler reads whatever area is under the cursor when the event fires, not the area the dialog was created for. The closure already captures artificialMonitor, the area its dialog belongs to. I'll match on that area's location instead. A split keeps the upper or left half at the original location, so that location still finds the right entry after a split. Areas never overlap, so a location matches at most one area. Replacing the entry with a new ArtificialMonitor that keeps oldMon.LayoutRect and takes the dialog's DPI stays the same. With the handler no longer reading it, the hover comment should say that only right-click uses the tracked area.

The test should split horizontally at 0.5 and note the lower area's DPI. It then middle-clicks at 0.75 so the cursor rests on the lower area, and sets the upper dialog's dpiUpDown to 120. It should assert that area 0 keeps the rectangle (0, 0, 1, 0.5) with DPI 120, and that area 1 keeps its original DPI.

Separately, the split-line label drawing creates a FontFamily, a Font and a StringFormat on every paint and never disposes them. I'll declare all three with using so they are freed at the end of the method. The older layout view has the same leak, and its OnPaint disposes the caller's Graphics, so that one needs fixing as well.